Gear-up, gear-down and nitro sounds in CarSoundController can throw a null reference when their audio source is missing. This happens when a clip fails to load or sound is skipped. Those events should quietly play nothing in that case and not break gameplay. The gear-up doc comment should also describe the new behaviour.

Right now OnGearUp, OnGearDown and OnNitroSound each set the volume on their AudioSource from SoundManager.Instance.GetEffectVolume(), scaled by 1.5, 10.5 or the passed gain, and then call Play(). The existing comment on OnGearUp already admits that gearUpAS can be null when its clip fails to load or sound is skipped, and that nothing guards against it. So a missing clip turns a gear shift or nitro trigger into a NullReferenceException. The same risk probably applies to gearDownAS and nitroAS, since they are probably set up the same way.

The fix I'm going with is to wrap both the volume assignment and Play() in an if on the source itself, using Unity's implicit bool conversion. That also covers a destroyed component, which ?. would not. I keep the volume multipliers as they are. I'll rewrite the comment to say nothing plays when the source is null. OnGo and the other handlers are outside this edit and still need a look for the same pattern. A test should build the controller with each source null, call these three methods, and expect no exception. With a source present, it should check that volume and playback work as before.